The WPF configuration tool no longer builds. The MainWindow partial class is split across several files, and some of them define the same members more than once: fields, colours, the constructor, the connection and serial-receive handlers, and the device subcommand enums. Several files also import namespaces that the current ScottPlot and MQTTnet packages or the project no longer provide. I want the project to compile again with each member defined exactly once. Incoming device messages, especially SD download and format replies, must still be decoded and handled as they are now.

The SD part of the message handler in this file reads data[1], casts it to SdSubCommand and switches on it. There are three cases. SD_CMD_SEND_FILE_SIZE records the expected size and resets the received counter. SD_CMD_DONE logs the byte counts and warns when they do not match. SD_CMD_INFO reads a UInt16 result. This file also declares its own nested copies of SamplerSubCommand, EepromSubCommand, ClockSubCommand, SdSubCommand, OutputSubCommand and CellSubCommand. It declares five of its plot objects as ScottPlot.Plottables.Line and imports SmartCode2.

The build fails for two reasons. The first is duplication across the partial class. CollorSeries1 and CollorSeriesTransparent exist both here and in another MainWindow part. The fields, the constructor, Connect and DataReceivedHandler are each defined twice. The subcommand enums also appear to have a shared definition somewhere else in the project, and that definition uses different names for some SD members. The second reason is the package upgrades. ScottPlot 5 has no Renderable namespace, and LinePlot is the type that matches how these fields are used. MQTTnet no longer has an MQTTnet.Client namespace. Imports such as SmartCode2, libTeensySharp and ScottPlot.WPF.Styles no longer resolve or are not used.

For each duplicate I keep one copy and delete the other. I do not rename members to dodge the conflicts. The colours stay in this file and leave the other part. The constructor and the serial connection code stay wherever the remaining copy lives. For the enums, I drop the local nested copies and use the project-wide definition, because keeping two definitions of the same protocol codes is what caused the drift. That means the switch here has to use the shared names: SD_CMD_DOWNLOAD_END where it used SD_CMD_DONE, SD_CMD_SIZE where it used SD_CMD_SEND_FILE_SIZE, and SD_CMD_FORMAT where it used SD_CMD_INFO. The mapping is based on what each case does: end-of-download size check, size header, and a format result code. I also update the comment in the size case so it refers to the new end-of-download name.

The real risk is the numbers. The local enum sets SD_CMD_SEND_FILE_SIZE to 3, SD_CMD_INFO to 4, SD_CMD_DONE to 5 and the ACK/NACK codes to 0xFE and 0xFF. The comment on SamplerSubCommand says renumbering changes how raw bytes are decoded. The code compiles no matter what values the shared enum assigns, so I still need to check that its values for the three renamed members are the same bytes the firmware sends. Otherwise a size header could be handled as the end of a download. Sampler, Eeprom, Clock, Output and Cell need the same check. Any case label here whose name differs in the shared definition also has to be renamed.

Besides this file, the other MainWindow parts lose their stale usings (MQTTnet.Client, ScottPlot.Renderable, the SmartCode family, Squirrel and others) and their duplicated members. I also want to look at how Logger3 and Logger4 are initialised once the duplicate constructor is gone, since they are readonly fields. The LinePlot fields here probably need their property and method usage checked against the ScottPlot 5 API wherever they are configured.

A test should feed the SD handler byte sequences built from the firmware's values: a size header followed by data, then the end marker. It should check that fileSize is set, that receivedFileSize is reset and then compared, and that the mismatch warning appears only when the counts differ. A format reply should reach the UInt16 result switch. A second check should assert that the numeric value of each shared enum member equals the byte the device protocol uses, so renumbering is caught early.